Asking for a random quest when no quest collection is available crashes, because the missing template is dereferenced. The caller should get no quest back instead. Separately, the cached player level should not be marked as processed when the repeat-quest tuning data is missing, so that a later call can still compute it.

Today `RandomQuest` passes whatever `RandomQuestEtID` returns straight to `getEntityTemplateByName` and calls `GetComponent<QuestComponent>()` on the result. The doc comment admits the ETID can be null when no collection exists. The lookup then probably yields a null template, so the call throws. I'll check for a null template and return null, and update the summary to say so. Guarding the template rather than only the ETID also covers a non-null ETID whose template is missing. Callers of `RandomQuest` still need a look to confirm they handle a null return.

In the level-update branch, `_lastPlayerLevel = level` is set before checking `MaxRepeatQuestsPerLevel`. If that tuning list is null, the level is still recorded, which probably stops a later call from recomputing the repeat-quest limit once tuning is ready. I'll move the assignment inside the non-null branch. A test should cover both cases: a null template returns null from `RandomQuest`, and a null tuning list leaves `_lastPlayerLevel` unchanged.